The logging API's `GuiLogError` is being cleaned up. Its parameters get descriptive, consistently cased names, and the overlapping flags for showing an error to the user are being reduced. Call sites in the view models still use the old parameter names (`But:` for "show the error in a dialog", `SrcFileName:`). Once the logger's signature changes, those calls no longer compile. Each call should keep its current behaviour, surfacing tranche and template errors to the user in a dialog, while naming the intent clearly.

In this view model, `GuiLogError` is called with the named argument `But: true` in several places. Two are after `CaseEco.Instance.UpdateTemplateTranches` fails, when adding or deleting a tranche, passing `LastError`. The rest are in catch blocks that log the caught exception. The name `But` is unclear. From how it is used, it seems to mean "also show this error to the user as a dialog." The logger's parameters are being renamed: `But` becomes `dialog`, and in other view models `SrcFileName` becomes `sourceFilePath`. Named arguments bind by name, so every call site has to follow the rename.

I considered switching these calls to positional arguments to avoid the dependency on names. I'm keeping them named instead, because `dialog: true` documents the intent better than a bare boolean. The change is mechanical here: same values, same behaviour. Elsewhere it is not purely a rename. In the case list, a call that passed `true` with `showMessage: false` now passes `false` and no `showMessage` argument. The separate `showMessage` flag probably goes away, and the old `true`/`false` combination collapses into the single flag. Any call that used both needs a careful look so that no dialog appears where none did before.

Other files also drop arguments to `Save`, and fully qualify `PRIVARA.ViewModels` references, probably to avoid a name clash with something new. That is separate cleanup riding along. For tests, the main check is that the solution builds. Beyond that, a test should confirm that a failed `UpdateTemplateTranches` still raises a dialog, and that the compile-group failure stays silent.